When restoring keys, the parent key lookup in ArchiverEx fails if the stored parent UUID differs in letter case from the UUID of the local key. The parent is then missed and the fallback path is taken. UUIDs should match regardless of case. The COM interface name should also be changed to IArchiverEx, dropping the "Simple" prefix, to match the class name.

In ArchiverEx, the parent lookup over m_AllLocalKeys compares tk.UUID == parent_uuid with ordinal, case-sensitive string equality. GUID strings can come back upper- or lower-case depending on their source. When the cases differ, Find returns null even though the parent exists. The code then drops into the object.Equals(parent, null) branch. I'll switch the predicate to String.Compare(tk.UUID, parent_uuid, true) == 0. That is the same ignore-case idiom the sibling code already uses for the fixed ...0001 UUID, and I'm making the same fix in the matching lookup in the other manager file. Normalizing the strings, or parsing them to Guid, would also work. But parsing could throw on malformed values, and staying with the existing idiom keeps the two files consistent. A null UUID on either side compares without throwing.

The interface rename keeps the same Guid attribute, so the COM identity stays the same. Any callers of ISimpleArchiverEx still need a look. A test should show that a parent whose UUID differs only in case is found rather than sent to the fallback path.